The method that builds the two-week screen on/off schedule is hard to follow because its local variables are misnamed. The variable called endTime actually holds the Sunday at the start of the current week. The one called startTime holds the exclusive end of the window. plainStart is the day being walked. Comments have to explain the inversion. I want the names to say what each value is, so the loop can be read and maintained safely. The generated schedule must not change in any way.

Today the method takes DateTime.Now, builds midnight of today, and steps it back by DayOfWeek to reach Sunday, storing that in endTime. It then sets startTime to fourteen days later. It copies endTime into plainStart and loops while plainStart is before startTime. For each day it checks every ScreenControlPlan with IsScheduledForDate and builds onTime from that day plus the plan's OnTime time of day. At the bottom of the loop it advances plainStart by one day. The logic is right, but the names are backwards. A reader seeing "while (plainStart < startTime)" naturally assumes startTime is an opening bound, and the comment "endTime is first used as the week anchor" admits the name is wrong.

I'm renaming only. endTime becomes weekStart, startTime becomes windowEnd, and plainStart becomes day. I'll reword the two comments so they describe the new names and drop the "first used as" caveat. I considered dropping the weekStart variable and initialising the loop variable straight from the Sunday calculation. I'm keeping it, because the anchor is worth naming separately from the moving cursor. Every use inside the loop has to follow the new name: the IsScheduledForDate call, the onTime computation, and the AddDays(1) increment. fullStart and fullEnd are untouched. These are locals, so nothing outside the method is affected, though it's probably worth a quick search to confirm none of the old names are used further down the method.

Behaviour must be identical. The window is still the Sunday at or before today through the Sunday two weeks later, exclusive. A test should pin that down by checking that the commands produced for a fixed set of plans cover exactly those fourteen days, and that seconds in OnTime are still truncated to the minute.